The Selronia global driver still uses the old names for the shared driver, worker-state, message-type and company-source values. Now that those shared definitions are being unified, it no longer lines up with them. Its error reports are also inconsistent: some say they come from MEKM3, one says MEGA, and they are split across two error levels even though this driver is Selronia's. The driver needs to use the unified names, report every error as a Selronia error of the single error kind, and keep its start, stop, kill and liveness behaviour exactly as it is.

Right now the driver registers itself with ConnectionDrivers.SELRONIA_GLOBAL. It moves WorkerState through lower-case values: starting, then running on success, dying in StoppWorker and KillWorker, and stopped at the end. Errors are raised with WorkerMessageType.Error_1 or Error_2 and tagged with SourceCompanyTypes.MEKM3 in most places. One start-failure branch, the outer catch in StartWorker, tags them with SourceCompanyTypes.MEGA instead. That split looks accidental: the inner and outer start failures report the same CannotStartDriver message but attribute it to different companies.

The cause is that the shared enums are probably being reworked into one consistent naming scheme, and this file has to follow. The sibling drivers show how scattered the old names are. One uses starting/stopped/dying, and the UVV scheduler uses STARTUP/RUNNING/STOPPED. The target set is Starting, Running, Stopped and Killed. The driver identifier becomes SelroniaGlobal, the two error levels fold into WorkerMessageType.Error, and the source company for Selronia drivers becomes SourceCompanyTypes.SELRONIA. The indoor locator and invoice workers are being moved to the same names, so I want this driver to match them exactly.

I could keep local aliases or a small mapping layer so the old spellings keep working, but that would leave two vocabularies alive and hide the inconsistency that caused the problem. A straight rename at each use is cheaper, and the compiler will catch any use I miss. The one spot that needs judgement is dying. Its closest counterpart is Killed, and I use Killed in both StoppWorker and KillWorker, as the other workers do. That keeps the guard "not Stopped and not Killed" meaning what "not stopped and not dying" meant before, so a second stop or kill still does not overwrite a state that is already winding down.

The edge cases are in the state logic, not the names. This driver has no thread, so IsAlive depends only on WorkerState being anything other than Stopped. Killed must therefore still count as alive, as dying did, and the comment about that stays true. StartWorker returns DriverAlreadyRunning whenever IsAlive is true, so a worker left in Killed would still refuse to start. That is unchanged, because both stop paths end by setting Stopped. Folding Error_1 and Error_2 into Error drops a severity distinction that consumers might filter on. Whatever reads these events, probably a log viewer or notifier, still needs a look to make sure nothing depended on the difference. Moving MEGA and MEKM3 to SELRONIA also changes how these errors are grouped by source downstream, which is intended.

Beyond this file, every other driver and worker that touches these enums has to move in the same step or the solution won't build. That includes the indoor locator, the invoice worker and the UVV scheduler, plus whatever else uses ConnectionDrivers in a switch. MekmLanguages.TranslateEnum probably keys translations on the enum member name. If so, the entries for SelroniaGlobal and the other renamed members need checking so the driver's display name doesn't fall back to a raw identifier.

A test should fix the lifecycle. A successful start leaves Starting behind and ends in Running with an empty return string. A failed start ends in Stopped after KillWorker. StoppWorker and KillWorker both end in Stopped. IsAlive is false only in Stopped and true in Killed. A test should also check that every error event the driver raises, whether from a start failure, the API exception handler or a state-machine exception, carries WorkerMessageType.Error and SourceCompanyTypes.SELRONIA, and that the driver is registered under SelroniaGlobal.